Several ghost and playback features break in ordinary situations. Opening the ghost menu before any run has been saved fails. So does opening it when a run's folder has no player file. A high-score ghost whose run starts after time zero does not wait for its first frame, and a restart from the pause panel after the ghost has finished does not bring it back. A playback trigger with no ghost player throws. On machines whose locale writes decimal commas, saved colour lines and high-score times are read wrongly. I want these cases covered by tests so they keep working.

Today the ghost menu calls Directory.GetDirectories on the playbacks folder, which throws when that folder does not exist yet. It then takes metafile[0] for each run folder without checking that a "-player.txt" file is there. It also splits the whole path on dashes, so a dash anywhere in the folder path shifts the name, type and map tokens. The recorder builds its colour line by joining floats with commas under the current culture, so a German locale writes "0,2,0,6,1" and the three values can no longer be told apart. The high-score list and the NPC colour parse have the same culture problem on the reading side. NPCController indexes ghostPlayerRecordingQueue by trigger.ghostPlayer even when that is null. restartHighScoreRecording assumes the high-score ghost still exists and that its recording has frames.

The fixes belong in those source files. My part is the tests that pin them down. The existing GhostTests run the host as a separate process through HostRun. That approach suits the menu case, because it drives real input: Return to open the menu, a show, and button 1 as B to go back. It works through a work directory and a profile file. I build the test in two rounds. The first run has no playbacks folder, and it must end back at MainMenu. The second round rewrites the prefs so the menu loads again, and adds an "empty" folder plus a run folder holding a player file named with Ann as token 1. The output must contain no "Exception" and must list Ann among the TextMesh Name lines. The playbacks path is combined onto the work directory. How that resolves on the host is something I still want to check, but it is probably treated as a relative name.

The other cases need direct access to controllers, time and culture, so I add an in-process class in the "Engine" collection. It clears GAME_SERVER and PLAYER_PREFS, reloads PlayerPrefs, sets no joysticks, registers the scenes and starts an empty one. Dispose destroys every root object and resets Player.localPlayers and GlobalPersistent.instance, so one test cannot leak into the next. A static Run(seconds) steps the engine 60 times per second. I keep the class public and Run internal so a locale test elsewhere can reuse them for the high-score screen.

For the high-score ghost, the recording has three frames at t 0.5, 0.7 and 0.9 with x 1, 2 and 3. I step until the ghost appears, capped at 300 steps. After another 0.3 s it must still exist, since it should be waiting. After 0.35 s more its x must lie between 1.1 and 2.9, which means it is mid-replay rather than stuck or finished. After another second it must be gone. Calling restartHighScoreRecording and running 0.1 s must bring it back at x 1, checked to two decimals.

The trigger test gives an NPCTrigger player and hook assets but no ghostPlayer, calls onTriggerEnter, and expects an empty queue with no throw.

For the recorder, I give a player the colour 0.2, 0.6, 1 and an empty recording. I switch the current directory to a temp folder and the culture to de-DE. First I assert that 0.2f actually formats as "0,2", so the test cannot pass just because the culture switch had no effect. Then I write the recordings. The culture and directory are restored in a finally block. The single "-player.txt" file written must start with "0.2,0.6,1".